On a first run with no printx or printy keys in app.ini, the print offset dialog (w_printla) shows 0 in both offset boxes. w_print reads 400 as "no shift", so 0 suggests a large offset. The boxes should show 400 when the keys are missing, so the default means no shift.

The window's setup code fills sle_x and sle_y from ProfileInt on the "print" section with a default of 0. The comment there calls the values plain tenths of a millimetre, so 15 means 1.5 mm. But w_print and w_printnow read the same keys with a default of 400 and shift by the value less 400. A missing key therefore prints with no shift, yet the dialog shows 0, which those windows treat as a shift of minus 400. If the user saves that, it moves the printout. The dialog's default needs to be 400 for both keys, and the comment needs to explain the 400 baseline: 415 means 1.5 mm. I am not changing what the printing windows do, because the stored values already follow their reading.

The existing test already expects "400" in sle_x but relies on whatever app.ini holds. I first strip any printx or printy lines from the ini so the missing-key path really runs. Then I check that both sle_x and sle_y show 400.